The setters that pack the input index and the master flag into the overwrite parameter's raw value carry redundant uint casts. This clutters bit-twiddling code that should read plainly. The casts should go, and the stored bits must come out exactly as before.

In the index setter, rawValue is already a uint, as are ~63u and value & 63u, so the outer (uint) cast does nothing. The master-flag setter has the same kind of cast: the conditional value ? 64u : 0 already yields a uint, since the literal 0 converts implicitly to 64u's type. So both inner and outer casts are noise. I could keep the casts and only add comments. But they suggest a narrowing or sign conversion is happening when none is, and that misleads anyone checking the masking logic.

Removing them leaves the semantics the same. The index setter still rejects values above 63u before the write. It still clears only the low six bits and keeps the master flag and higher bits. The flag setter still touches only bit 6. Nothing else needs to change. A test should set the index to 0 and 63 with the flag on and off, toggle the flag afterward, and check that neither write disturbs the other field's bits.